The code that picks which Panel_HD event type to show rolls a percentage into a variable named `num` here and `indexY` elsewhere. Neither name says what the value is, and the two copies of this roll read differently. The roll should use one clear name everywhere, so the thresholds read plainly and the copies stay easy to compare. Behaviour must not change.

Right now the method draws UnityEngine.Random.Range(1, 101), which gives 1 to 100, and stores it in `num`. When hD_JsonData.caiShenCount <= 0, a value of 35 or less opens ChooseHDType(1) and anything higher opens type 3. Otherwise a value of 15 or less opens type 1, above 15 and up to 60 opens type 3, and the rest falls through to the type 2 branch the comment describes. Another file has the same roll stored in `indexY`. Having two different opaque names makes it harder to check that the two copies agree.

I'm renaming the local to `result` in both places and leaving every threshold and call as it is. I'm not pulling the roll into a shared helper. The two copies call ShowPanel and ChooseHDType with different arguments, so merging them would be a bigger, riskier step than a rename. The other file also fixes the LoadJiangPinSprits spelling, and every caller of that ResManager method needs checking. No new test is needed, since the mapping from roll to type stays the same.